The line reader in the chemistry I/O code mishandles byte arrays that are passed with a non-zero offset, and it drops the last byte of a final line that has no terminator. Lines and the returned UTF-16 stream should cover exactly the bytes that were supplied, with nothing lost or misplaced.

When a new byte array is set with an offset and length, cbufLen is currently set to just length. Scanning presumably treats cbufLen as an absolute end index into cbuf, so with a non-zero offset the reader stops early and misses data. I am making cbufLen equal offset + length, so it is always the absolute end. Because of that, the UTF-16 stream built from cbuf has to take its count as cbufLen - origOffset rather than origLength. That keeps the stream tied to the same bounds the scanner uses when the stream is created.

The second bug is in CurLineLen. It is computed as i - curLineOffset - 1 on the assumption that i has already moved past a terminator. When the buffer ends without one (found is false), that subtraction drops a real byte. I am subtracting the 1 only when found is true. CR/LF handling is left as it is. Tests should cover a buffer with a non-zero offset, a last line with no terminator, and an empty trailing segment.